The two parameter-fetching methods in the AWS client each store their result in a local variable that is used only to be returned on the next line. This adds noise for readers. The methods should return the value directly, with no change in behavior.

The non-generic method calls ssmClient.GetParameterAsync, puts parameterResponse.Parameter.Value into parameterValue, and then returns that variable. The generic GetParameterAsync<T> deserializes the parameter text with Newtonsoft.Json.JsonConvert.DeserializeObject<T> into returnValue and then returns that. Neither variable does anything a reader needs: no logging, no check, no breakpoint target that anyone depends on. I will return each expression directly. Keeping the variables and merely renaming them would leave the same pointless indirection in place.

Behavior does not change. The same call and the same member access happen in the same order, so a missing Parameter still fails the same way it does now. The existing comment, which says the text must be JSON matching T and that "null" yields the default of T, stays where it is, because it still describes the deserialize call. No callers need to change. Existing tests, if there are any, should pass untouched. A quick check that the JSON "null" value still comes back as default(T) is enough.